The variable that holds the stovetop hover box's Switch is named `door`, but it is the top cooking surface, not a door. That misleads anyone reading the stove setup. It should carry a name that matches the stovetop, with behaviour left unchanged.

This block builds a target box named "stovetop" centred 0.195 above Middle and 0.39 tall, with a footprint of Reach.x * 2 by Reach.y * 2. It adds a Switch to that box, names the Switch Text.Word("stove") and assigns it to station.m_addFoodSwitch. The local holding the Switch is called `door`. That clashes with the comment and the target name, and it could be confused with the hatch box built next, which is the real opening below the slab. I am renaming the local to `top` so it reads as the stovetop counterpart to the hatch.

This is a pure rename of a local, so the object name, the box geometry and the field assignment stay exactly as they are. I only need to check that no later use of `door` in the same scope still expects this Switch, and that `top` does not shadow anything already declared in the method. No behaviour changes, so there is nothing new for a test to pin beyond the existing setup.